The title (emblem) menu test checks setting a title, but nothing covers the effect window that the menu's effect button opens. I want that flow exercised end to end, confirming the window appears and reports no active effect when none of the player's titles has one.

The existing test drives the title menu by tapping a title and confirming the popup text "[ff0000]称号を設定しました". It also checks that dataContainer.UserBase.user_emblem_id becomes 101. After that the test ends, so the effect window reached through the "EffectButton" click is never exercised. A regression in opening it, or in how it presents an empty effect list, would go unnoticed.

I'll extend the same test instead of writing a new one, because the menu is already open and the clicks map already holds the button. First the confirmation popup has to be closed with TapPopup(PopupButton.typeClose), or it would block the click. Opening the window probably triggers a server request. So I step until exactly one UserEmblemEffectWindow exists and dataContainer.Cm.isConnectComplete() is true, within the usual 300-step budget. The assertion should pin the EffectText label to "発動中の効果はありません", since the fixture's titles have no effect. Searching child labels with inactive objects included covers the case where the label is hidden.